When cycling to the next server port finds no free port within its search limit, the server still moves to the last port it tried. When an auto-restart fails to start, the log still says the restart succeeded. Both should report the failure truthfully, and the server should stay where it is.

The cycle-port routine starts from ServerPort and tries up to maxAttempts (100) candidate ports. If every candidate is taken, the loop ends with nextPort set to the last port it tested, and the code goes on to restart the server on that port even though it is known to be busy. I want the routine to stop when attempts reaches maxAttempts. It should set StatusText to "Could not find free port", log that no free port was found, and leave the running server alone. Checking attempts after the loop is simpler than adding a separate found flag, because a successful find breaks out before the counter reaches the limit. The comment describing the old behaviour also needs updating.

The auto-restart path has a related problem. After StartServerAsync it always logs "Server restarted successfully". But StartServerAsync can return early without throwing, for example when the port is taken, and then IsServerRunning stays false. I want the log text to depend on IsServerRunning so a silent failure is reported. Tests should cover two cases: all 100 ports occupied leaves the server port and running state unchanged, and a start that is blocked by a busy port produces the failure message.